The heat-loss combined screen still shows the placeholder icon, unlike other table screens. Its layer uses the misspelled ordering value HoriztonalTopToBottom. The screen should show the table icon and use the row ordering the other ventilation clusters use, so it looks consistent.

Right now VentilationFlowClusterDefinitionHeatLoss is marked with IconType.Needed, a placeholder. Its single layer is built with ClusterLayerOrdering.HoriztonalTopToBottom, a misspelled name. The constructor adds the flow-rates table first and the diagram after it, and the comment says that order puts the table above the diagram. The day, night and conditional building-simulation clusters are being moved to ClusterLayerOrdering.Row and IconType.Table, and the ventilation-check cluster that used AsIs is being moved to ClusterLayerOrdering.Row. This class should follow the same pattern. Otherwise it would probably break, or at least stand alone, once the old ordering values are gone.

I keep the order in which the items are added, since the table-above-diagram layout depends on insertion order under Row. I should still check that Row really stacks items top to bottom, as the comments claim. I also need to search for any other uses of HoriztonalTopToBottom, AsIs or IconType.Needed. A test should check that the heat-loss cluster's layer uses Row and has the table before the diagram.